The indicator settings window has fallen out of step with the current indicator contracts. It still reads the script path from a field named `File`. When no instance exists yet, it builds a placeholder with a positional constructor keyed by indicator name. The window should use the definition's file path and identify indicators by definition id, so it compiles and edits the right indicator.

Right now `IndicatorSettingsWindow` checks `definition.File` to decide between showing the editable-file row and the "No editable script file is associated with this indicator." message. For a definition with no instance, it builds a throwaway `IndicatorInstanceDto(definition.Name, new(), true)` so that every input starts at its default. The definition exposes `FilePath` now, so I'm switching both the emptiness check and the `BuildFileRow` argument to `FilePath`. The show-row-or-show-message logic doesn't otherwise change.

For the fallback instance, I'm switching to an object initializer that sets only `DefinitionId = definition.Id`. That ties the instance to the definition's id rather than its display name, which is the more stable key. The catch is that the old positional call passed `new()` and `true`, and those now come from the DTO's own defaults. I still need to check that those defaults give an empty input collection and the intended enabled state, so inputs still fall back to their defaults. Other call sites that build `IndicatorInstanceDto` positionally or read `.File` probably need the same update. A test should open the window with no instance and confirm that every input shows its default value, and that the file row appears only when `FilePath` is non-empty.